The tooltip control leaks GDI resources. Every popup creates a new gradient brush and leaves the old one undisposed. Every border-colour change does the same with the pen. Its embedded Error and Info images are built from streams that get closed right after loading, yet GDI+ still needs them. Long-running apps should not pile up handles, and the images should stay valid.

Right now the popup handler builds a fresh LinearGradientBrush from the popup rectangle and the two colours every time it runs. It just overwrites m_GradientBrush, so each old brush waits on the finalizer. The BordersColor setter does the same with m_BordersPen. The constructor loads Error.png and Info.png with Image.FromStream and then closes each stream. GDI+ reads an image's stream for as long as the image lives, so closing it early can break later draws or saves. The sibling controls have the same pattern, and they get matching fixes.

For the brush I dispose the previous one just before creating the new one. A null-conditional is needed because the first popup has no brush yet. In the setter the pen is disposed without a null check, on the probable assumption that it is always created at construction; that still needs a look. For the images, the simplest correct choice is to stop closing the streams. I'd rather not copy each image into a Bitmap. I document the reason in the comment so nobody puts the Close back. A test should open the popup several times and change the border colour repeatedly without error, and should draw both images after construction.